The receivables tests and the example's Receivables class each carry their own private copy of the same nineteen-property payment class implementing IPaymentsObject. The two copies can drift apart, so the tests may no longer exercise the payment the example actually hands in. There should be one definition that both the example and the tests use.

Right now ReceivablesTests nests a private sealed Payment implementing IPaymentsObject, and Receivables in the Example namespace nests an identical private one. The only reason the test has its own copy is that the example's is private and nested, so the test can't reach it. I'll lift Payment out of Receivables into its own file as an internal sealed class in the Example namespace and have the test project compile that file as well. That beats making the nested class public: the example stays internal-only, and the test still uses exactly the type the example uses.

In the test file, the copy goes away and the using for Service_Interfaces gives way to a using for Example so that Payment resolves. That using was probably there only for the nested class, but I still need to check that nothing else in the file relies on it. Receivables drops the same using, since the interface is now referenced only from the new file. The test project's build has to include that source file, and I'll confirm there is no name clash with Payment in the Tests namespace. The existing receivables tests should keep passing unchanged, which shows the shared class behaves like the two old copies.